When a tile's content source collection changes while the tile is cycling through its items, the next flip fails because the enumerator is no longer valid. Getting the next item throws instead of moving on. Modifying the bound collection should just work: the tile should pick up the updated contents and keep cycling from the start of the collection rather than failing.

When a new content source is set, the code casts it to IEnumerable, keeps only its enumerator in _contentEnumerator, and prepares the first item. Getting the next item calls _contentEnumerator.MoveNext() directly, and at the end it calls Reset() to start over. Standard collection enumerators throw InvalidOperationException from MoveNext once the underlying collection is modified, so any add or remove to a live collection such as an observable one breaks the tile. The existing comment also warns that enumerators which do not support Reset throw there. Since only the enumerator is stored, there is nothing to recover from.

I'll keep a reference to the source in a new _contentSource field, set alongside the enumerator. Stepping forward goes through a small helper that catches InvalidOperationException from MoveNext, takes a fresh enumerator from the source, and tries once more. That makes the tile restart from the first item after a change. I could instead subscribe to collection-changed notifications, but that only covers collections that raise them. Catching the exception covers any IEnumerable. If the rebuilt enumerator's MoveNext returns false because the collection is now empty, the existing end-of-sequence Reset path runs as before. A test should modify the source between two next-item calls and check that the first item comes back with no exception.